The comparison helpers for SelfPacedConfig in the Types class have opaque names, egw and egx. Anyone reading the CompareTo implementations cannot tell what they do without opening them. They should carry descriptive names that say what they compare and whether they take a caller-supplied comparer. Ordering behaviour must stay exactly the same.

Both helpers order two SelfPacedConfig values by threshold, growth rate, then update interval. The first starts with _initialThreshold under LanguagePrimitives.GenericComparer. The second does the same with the IComparer passed in. Their only callers I know of are the CompareTo paths in the partial Types class. Those paths reach the helpers only with two non-null instances, because the surrounding branches settle null ordering. So the names are the whole problem; the logic is fine. I'll rename them to CompareSelfPacedConfig and CompareSelfPacedConfigWithComparer. I'll also update the doc comment that says "Same order as egw" so it points at the new name.

I'm leaving the signatures alone, including the unused Unit parameter, so each call site changes only its identifier. Both CompareTo overloads need the new names. I should also search the project for any other references to egw or egx, since these are internal and could be called from elsewhere in the assembly. A test should pin the order: configs that differ only in threshold, only in growth rate, and only in interval should compare the same way as before, through both overloads.